Opening the fish-registration option editor on a rule that has no ranges set, such as the heads-up defaults, fails because the editor assumes every range is present. Such rules should open normally and offer empty ranges to fill in instead of breaking the settings screen.

Right now SetModel builds four RangeViewModel instances straight from model.VpipRange, model.PfrRange, model.VpipPfrDifference and model.LimpRange. The heads-up default rules probably leave these null. RangeViewModel then gets a null range, and that is most likely where the editor falls over. Each one is also built with IsRightInfinityPossible set to false, and that has to stay, because these ranges must always have a finite upper bound.

I want the fix at the point where the view models are built. When a range is null, I fall back to a fresh empty Range, which gives the user something editable. I'd rather not guard inside RangeViewModel, because other callers may depend on how it acts today. Whether an untouched empty range gets written back into the model, and whether an empty Range counts as "no filter" elsewhere, still needs a look. A test should set up a FishRegOption with all four ranges null and check that SetModel succeeds. It should also check that each view model edits an empty range with right infinity turned off.